When claims are loaded, the app does not set up a fresh sequence of claim steps, so step navigation can be missing or carry over visited state from an earlier claim. Loading claims should leave every claim step available, in a stable declared order, none marked visited.

GetClaimsAsync currently only loads the lookup data (InspectionLocations, DamageAreas, DamageTypes, DamageSeverities) on a background task when any of them is null. It never touches ClaimControllers, so the list of claim step controllers and their visited flags is either unset or left over from a previous claim. I want it rebuilt at the start of every call. I will discover the steps with TypeHelper.FindAllDerivedTypes<BaseClaimViewController>() rather than keep a hand-written list, so a new step only needs a new subclass. Each entry becomes a CustomTuple<Type, bool> with the flag false. Reflection gives no guaranteed order, so I sort by MetadataToken, which probably follows declaration order within one module. That needs System.Linq.

Still to check: whether FindAllDerivedTypes returns abstract or intermediate subclasses that should not be steps, and whether any step lives in another assembly, where token order means nothing. A test should pin that after GetClaimsAsync each step type appears exactly once, in declaration order, all unvisited, and that a second call resets any flags set in between.